The switch statements on Direction and SafeAreaMode in this control call the safe-area helpers with a redundant `this.` qualifier. The rest of the codebase is being brought to one calling style. These calls should match it so the control reads consistently and style analyzers stop flagging it.

The control switches on `this.Direction` and `this.SafeAreaMode`. Under the Fade direction it calls `this.NoSafeArea()` and returns early. The SafeAreaMode cases None, Top and Both call `this.NoSafeArea()`, `this.TopSafeArea()` and `this.BothSafeArea()`. Qualifying these method calls with `this.` changes nothing about what they do, because the helpers are instance members either way. It is purely a style mismatch with the convention the project is moving to, which probably includes other files changing at the same time.

I will drop the qualifier only on the method invocations and leave the property reads like `this.Direction` and `this.SafeAreaMode` alone. The convention appears to target method calls only, and rewriting property access would widen the change for no gain. The early return for Fade, the breaks, and the default branch stay as they are. Behaviour is unchanged, so no new test is needed. Existing layout tests, if any, should still pass, and the build should confirm that nothing else named NoSafeArea, TopSafeArea or BothSafeArea now resolves ambiguously.